The report-handling switch in the Z-Wave controller is hard to read because its local variables have numbered or misleading names such as zNodeThermostat1, zNodeThermostat2, zNode4, zNode7, zNodeTemp1, zNodeD and zNodeEntry2. In some cases zNodeBasicRemote even holds a thermostat. Readers have to trace each variable back to see which node it means. I want these locals renamed so each name says what kind of node it is and which report it serves. The thermostat cases should share one consistent naming scheme. Behavior must not change.

Each report case in this switch first fetches the source node with getNode(sourceNodeId), often casts it to ThermostatZNode or EntryControlZNode, and then updates fields and calls onDeviceLevelChanged. The logic is fine, but the names are not. zNodeThermostat1 and zNodeThermostat2 appear to be numbered only to avoid clashes. zNode4, zNode7, zNode8 and zNode9 carry no meaning at all. zNodeBasicRemote is used in THERMOSTAT_OPERATING_STATE_REPORT for the plain ZNode and in THERMOSTAT_MODE_REPORT for the ThermostatZNode, and neither case is about a basic remote. zNodeTemp1, zNodeTemp2, zNodeD, zNodeEntry1 and zNodeEntry2 have the same problem, and numOfCmds3 is another numbered name.

The numbering probably exists because of how C# scopes switch sections. Cases without their own braces all share the switch block's scope, so their locals must have distinct names. A name declared in a braced case also may not match a local in the enclosing switch scope. That gives me a simple split. In the braced thermostat cases (operating state, fan mode, fan state and mode), I use the same pair throughout: node for the plain ZNode and zThermostatNode for the cast, and the setpoint report uses zThermostatNode alone. THERMOSTAT_FAN_MODE_REPORT already uses zThermostatNode, so this extends an existing convention instead of inventing one. The unbraced cases get distinct descriptive names: setpointSupportNode, binarySensorNode, doorLockNode and usersNumberNode. In the braced SENSOR_ALARM_REPORT and USER_CODE_REPORT cases I use alarmNode and userCodeNode, and numOfCmds3 becomes numberOfCommands.

I could add braces to every case so that every case can use node. That would change the structure of several large cases and mix a scoping change into what should be a rename-only edit. Keeping the current block structure and choosing names that fit it keeps the edit mechanical and easy to check.

The main risk is scope collisions. The new names node and zThermostatNode in braced cases must not match any local declared directly in the switch scope, including in cases I am not editing. For example, setpoint-support code keeps its own thermostatNode, which is distinct. I also need to rename every use of each old name, not just the ones near the declaration. zNodeTemp2 in the sensor alarm case probably has uses further down the case that must become alarmNode. The compiler will catch anything I miss, since the old names will no longer resolve.

Behavior should stay identical. The operating-state, fan-mode, fan-state and mode cases should still pass the plain ZNode to onDeviceLevelChanged, while the setpoint report passes the thermostat-typed node as before. In the setpoint-supported case, the swap stays in place: after a non-thermostat node is wrapped in a new ThermostatZNode, the local is pointed at the wrapper. In the binary sensor case, raiseEvent still fires only when the stored level differs from the new state. I am not changing any conditions, indexes or parsing, including the frame offsets in the multi-command handling.

Since nothing functional changes, a clean build is the main check, backed by any existing tests over these reports. Useful regression tests would cover the following. A THERMOSTAT_SETPOINT_REPORT should create or update the setpoint, store the matching report, and invoke onDeviceLevelChanged with the same thermostat node. A THERMOSTAT_MODE_REPORT should set operatingMode. A SENSOR_BINARY_REPORT should raise LevelChanged only when the level actually changes. A USER_CODE_REPORT should store the code under the parsed position.